Several screens that print a single record, including the gold invoice and the remittance notices, each build the same report parameters, load the record's row and then either preview or print it. Because every screen keeps its own copy, the copies already differ in small ways, such as how the preview option is referred to. I want every one of these screens to follow one shared path, so a fix to printing or preview only has to be made once and all of them behave alike.

Today the gold invoice's Print builds five parameters: ReportTitle from getLanguage(1038), FormatNumber, FormatDate, FormatTime and LoginName. It loads one row of Viw_Gold_Invoice filtered on "Id = @0" and renders RptGoldInvoice.rdlc through CreateReportWithFormat. Then it checks option 6, showing the viewer or sending the report straight to ClsSetting.PrinterName. ClsRemitPay has its own overloaded Print and FrmRemitBank has its own inline version, and both do the same steps with IntOption.ShowDialog in place of the literal 6. The steps match and only the report file, view, title and id change, so I am putting one routine in ClsReport that takes those four values. Leaving a private helper in each form would still repeat the code.

Before I switch the gold invoice over, I need to confirm a few differences. IntOption.ShowDialog probably equals 6, but I have to check that, or the preview setting changes for this screen. The shared routine filters on "ID" where this form used "Id", which should not matter if the database compares column names without regard to case. The explicit Nothing this form passes to CreateReportWithFormat is probably the default of an optional parameter, since the remit bank screen already omits it. Clearing FrmView to Nothing afterwards did nothing, so dropping it is fine. A test should print one invoice with the option on and with it off, and confirm the preview opens or the invoice prints with the right title and row.